The whois-based synthetic library starts with the wrong settings. Before any parameter is set, the cache age, port and timeout statics hold zero rather than their defaults. A default run can then use port 0 and no timeout. These values should start at the intended defaults.

The statics _maxCacheAgeSec, _port and _timeoutMSec get their values from the DefaultInt of ParameterMaxCacheAgeSecLimits, ParameterPortLimits and ParameterTimeoutMSecLimits. Those limit fields are declared further down the class. C# runs static field initializers in textual order, so when these lines run, the limits are probably still null or unset. The result is either a type-initializer failure or zeros. The comment says the statics change only through OnSetValue handlers, so a defaulted parameter may never fire. The zeros would then stay in place.

I could move the declarations so the limits come first. But that reordering is fragile and easy to undo without noticing. I would rather write the literal defaults, 3600, 43 and 10000, and add a comment that they mirror the limits. The limit declarations still need a look to confirm those numbers match their defaults. Other files may use the same pattern. A test should read the statics before any parameter is set and check that they equal the limits' DefaultInt values.